Messages from the report i18n helper always come out in the default locale's language. A report rendered for another locale needs its messages in that locale's language, with parameters formatted for it. When no locale is given, or the text is missing, the current behaviour should stay.

Today getMsg(msgID, params) only takes a message id and parameters. It has no way to say which locale to use, so every caller gets the default locale's text. I will add an overload that takes a Locale first. It loads the "cytanor.report.i18n.messages" bundle for that locale through ResourceBundle.getBundle and formats the parameters with a MessageFormat built for the same locale. This keeps number and date output matching the language. I could instead have changed the existing method, but keeping it leaves existing callers untouched and lets the new overload fall back to it.

The edge cases follow from that. A null locale goes straight to the old method. A null parameter array becomes an empty one. Any exception from the bundle lookup also falls back to the old method, so a missing key or bundle still behaves as before. With no parameters, the raw string comes back unformatted, as I expect the existing method does, though that still needs a look. Tests should cover these cases:
- a non-default locale returns its translation;
- a null locale matches the two-argument call;
- an unknown id falls back.